LanguageFont quietly does nothing when its object has no Text, the language manager is missing, or no font has been loaded yet. The Text just keeps its own font, which hides setup and loading mistakes. Such cases should surface immediately, not pass silently.

Right now both the setup method and OnLanguagChanged go through a private ApplyFont helper. It writes mMgr.nowFont into mText.font only when mText, mMgr and nowFont are all non-null. If any of them is missing, nothing happens, and the doc comment treats that as intended. In practice it means a prefab without a Text, or a language switch that happens before a font is loaded, shows the wrong font with no error. I'll drop the helper and assign mText.font = mMgr.nowFont directly in both places, so the behaviour is plain to see. CountDownTime has the same kind of early return after GetComponent<Text>(), and I'm removing that too so the policy matches.

Edge cases change as a result. A missing Text or manager now throws a NullReferenceException. Because that happens in setup before EventDispatcher.Add, the listener is never registered. OnDestroy still calls Remove, so I need to check that removing an unregistered handler is harmless. A null nowFont is now written through, so the Text loses its font instead of keeping the old one, and that should be visible in play. Tests should check that nowFont is applied on start and on ChangedLanguade, and that a missing Text fails loudly.